The START_RECORD action behaves like TOGGLE_RECORD. If OBS is already recording and the user presses a "start recording" button, the recording stops. The app then reports "Grabación alternada en OBS", which hides what really happened. START_STREAM has the same problem with a live stream. A start action should start the output if it is idle and leave it running if it is already active. The success message should say the output was started. Without this, users can end a recording or broadcast by accident with a button that promises to start it.

In the action dispatcher, START_RECORD and TOGGLE_RECORD share one branch. That branch sends ToggleRecord and returns "Grabación alternada en OBS". START_STREAM and TOGGLE_STREAM likewise share a branch that sends ToggleStream. A comment there admits that a start action stops an output that is already running. The cause is simply that both action names map to the toggle request. OBS has dedicated StartRecord and StartStream requests, and those leave a running output alone. That is the behaviour the start actions need.

I could split each pair into its own branch, but the two halves would be nearly identical. Instead I keep each shared branch and work out a start flag from the action value, using the same case-insensitive comparison. That flag picks the request name, StartRecord or ToggleRecord, and picks the message. Start now returns "Grabación iniciada en OBS" or "Stream iniciado en OBS", and toggle keeps the old "alternada"/"alternado" text. The request ids and the quiet close stay as they are, and I rewrite the misleading comment. One open question is whether OBS answers StartRecord on an active output with an error status. The code sends the request and reports success either way, as the toggle path already does, so the reply status is not checked.

The existing test expects the old START_RECORD message, so it has to change. Checking messages alone doesn't prove anything about OBS state. I add a helper that opens its own ClientWebSocket and reaches the private AuthenticateHandshakeAsync and SendRequestAsync through reflection, so the test reuses the client's real handshake and request code. It polls GetRecordStatus, up to 20 times at 100 ms each, and reports whether outputActive reaches the value it is waiting for.

The test starts recording and waits for it to be active. It then starts again and asserts the recording never goes inactive in that window. Finally it stops and waits for inactive. The TOGGLE_STREAM and STOP_STREAM assertions stay unchanged.